The credit for tax paid to another jurisdiction has no coverage proving that a user can delete an entry they just added. Today a user can add another jurisdiction's entry through its dialog, but nothing checks that Delete, once confirmed, removes that entry from the page's list and from the saved return's data. If deletion silently leaves the row in the return, the credit is overstated. I want an automated UI test that adds such an entry on its page, deletes it with confirmation, and confirms it is gone from both the list and the return.

The test class already drives the main window end to end. An existing test opens a return and works with a page's controls (it checks the bank info option set), so I can follow that pattern. The jurisdiction page is reached by invoking the shell's `llblDedNav_LinkClicked` handler through reflection on the `OLTSTME` control. From there I press `cmdJALVOTIXSaveandContinue` twice to move forward. I read the new current page off the last control in the `SplitFedInputScrPreview` Panel2 collection, and assert that it is `RALVILIXJurisdiction`. That way a change in page order fails loudly instead of making the test act on the wrong screen.

The awkward part is that both Add and Delete open modal windows. Add opens the `frmRALVILIXJurisdiction` entry dialog. Delete probably asks for confirmation through `talsaNorNew`, which has a `cmdWarningYes` button. `PerformClick` blocks until the modal closes, so I can't fill the dialog from the test thread afterwards. Instead I start a WinForms Timer before clicking. It ticks inside the modal's message loop. On each tick it looks through `Application.OpenForms` for visible modal forms. If it finds the jurisdiction dialog, it fills state NH, income 5000 and tax paid 300, then saves. If it finds the warning form, it clicks Yes.

I considered a separate handler per click. I chose one handler that switches on form type because a single timer covers both dialogs. The `using` block disposes the timer when I'm done, so it can't fire into later tests. Taking a snapshot with `ToList` avoids changing the OpenForms collection while I loop over it.

There are some edge cases. The tick may come before the dialog is shown; the `Modal && Visible` filter skips forms that aren't ready yet. Each test uses its own GUID-named copy of `MESAMPLE.xml`. That keeps the return state isolated, so an entry added or deleted here doesn't leak into other tests. Before deleting, I assert the added row shows NH in subitem 2 and 300 in subitem 4. This proves the add really worked, so the later "empty" check can't pass trivially. For the delete button to act on the row, I probably need to set both `Selected` and `FocusedItem`, since I don't yet know which one the handler reads. I still need to check how the Delete handler picks its target.

The test should pin down two things after the confirmed delete. First, `lvwMEJurisdiction` has no items. Second, a query through `XMLConnect.XMLQuery` against `me_scha_oth_jurisd_wksh` returns zero rows. That second check is the important one, because it catches a delete that only clears the UI and leaves the data in the return. Finally, the test disposes the main form. No production code changes are planned here; if the test fails, that failure points at the delete path.